The log can send output to several listeners at once, each with its own level, but nothing checks that each one gets only the messages at or above its own level. A quiet listener should not receive trace or verbose noise, and a detailed one should still see everything. Also, a message that contains braces but has no arguments must come out unchanged.

I want hpLog's filtering to be checked per listener rather than for the log as a whole. The test will register two listeners on one hpLog, one at Level.Information and one at Level.TraceIn. It then sends a TraceIn, a Verbose and an Error message. A small ListListener subclass of LogListener that collects lines in a list is the simplest way to see exactly what each listener received, with no file or console output involved. Whether hpLog already gets this right across multiple listeners still needs a look; the test will show it either way.

The Information listener should get exactly one line, ending in "[Error] Exception: disk full", which also checks that the arguments are formatted in. The TraceIn listener should get all three lines. Its first line should end with "Enter" plus the calling method's name, so TraceIn has to pick up the caller. Its second line should end with "{ raw output }". That checks that a Verbose message with braces and no arguments is passed through as-is and not run through string formatting. I compare only line endings, because each line probably carries a timestamp or other prefix.